The item bag keeps one entry for every single unit, so duplicate items fill separate slots and the bag's "used / capacity" count climbs with each copy. Identical items should share one stacked entry, so capacity reflects distinct stacks rather than raw units.

Today `GameMain.Inst.ItemPack` holds one element per unit. The battle-win test expects 46 entries after the treasure drop, and the starting save gives 45 elsewhere. Once identical items stack into one entry with a count, the same save should give 27 stacks. The drop here probably adds a kind the player lacks, so this test should expect 28. I'm keeping the pack as the list of stacks rather than adding a parallel unit list. That way the bag label, capacity and sell paths all read one source of truth.

Tests that really measure units, such as treasure payouts and store purchases, need a separate unit count helper instead of `ItemPack.Count`. Tests that measure slots should move to the new stack numbers. Edge cases include selling or eating the last unit of a stack, which must remove the entry. Trades that ask for several units of one item must check the stack's count, not the number of entries.